Two Gartatia powers report or track the wrong numbers. When something outside the power removes a Sin stack from an enemy, the power should take that stack off its own tracking once, no matter how many times the victim's Sin effects are looked up. Verdict's summary line should show the damage the kill really took, meaning health plus barrier. The pulses and the reported figures players and contracts rely on should match what happened.

The Sin test grants Gold Sin, melees a golem twice, and checks pulse counts. It covers stacks that disappear from outside through SetBuffCount only when all Sin is cleared after the pulses. The victim-side bookkeeping probably re-syncs against the real buff count each time SinVictimEffects.Get runs, so a single outside removal could be subtracted again on a later fetch. To pin this down, I drop the golem to 1 stack, call Get(...).GrowExisting with the granted power, and require exactly 2 stacks afterwards. The existing pulse assertions stay unchanged after that, which also checks that the extra fetch does not disturb the later Wages and Penance pulses. For this I need the PowerState returned by Powers.Grant, so I keep it in a local.

For Verdict, the test currently accepts any \d+ as the damage, so a wrong total passes. The lemurian has no barrier, so health and barrier handling cannot be told apart. I give it 20 barrier and assert the exact string with health + 20 formatted as F0. Then a total that leaves out the barrier, or counts it twice, fails. The contract test for damage through barrier points the same way: the reported number is what health and barrier actually lost, with the barrier counted once. The kill, the single extra droplet and the 120-second cooldown assertions stay as they are, so the fix must not change them.